The namespace holding the skin parameters (SkinParams) is called TaskBuilder.Resources. The bare name "Resources" is easy to confuse with the project's other resource classes and makes qualified references like Resources.SkinParams ambiguous. Give this namespace a distinct name that compiles cleanly everywhere.

The network-printer view qualifies the printer type string as Resources.SkinParams.PrinterTypeString, and other views do the same for navigation colours and splash text. "Resources" probably collides with the generated resources class, since some files also import TaskBuilder.Properties. That makes short qualified names fragile. Renaming the namespace to TaskBuilder.ViewResources removes the clash and says what it holds. Aliasing at each call site would also work, but every consumer would have to carry the workaround.

The rename touches the SkinParams declaration, every using directive, the fully qualified TaskBuilder.Resources.SkinParams calls in the presets registry code, and the designer files that write Resources.SkinParams. The label text logic, including the PrinterType.None fallback to UNKNOWN_PRINTER_TYPE, stays the same. One file imports RegMemory with a plain using, but RegMemory is a class, so that import becomes a static one. A full build is the real check: leftover references will fail to compile.